The start-up tests build the same notebook twice. The two-problem save-and-reopen test has its own save, open and dialog-answering code. The two close-page tests use a separate helper that saves a different file, answers dialogs in its own way, and reopens the notebook by another route. These copies have already drifted apart. When a fix goes into one, the other can stay wrong without anyone noticing. I want a single way to save a notebook (with a test page or without one) and reopen it, shared by all three tests. Each test should still check what it checks today.

ANotebookWithTwoProblemsIsSavedAndOpenedAgain does all of its own setup inline:
- It creates the main form and deletes "Save Test.bgx".
- It starts a timer that answers frmSelect, the save dialog and similar prompts.
- It adds two problems, a graph and a document, and saves.
- It reopens the notebook, asserts that no messages came up, and checks that the Notebook Explorer root reads "Save Test".

Then it checks the pages, toolbars and File > New. The two close-page tests go through WithEveryKindOfPageOpened, which does nearly the same setup with these differences:
- It uses "Close Test.bgx".
- It adds a test page through the non-public LoadNewTest.
- Its timer also handles frmTopics and a frmDialog confirmation.
- It reopens by calling OpenNotebook through reflection and then Application.DoEvents.
- It never checks for messages or for the root node's text.

The two setups are duplicates that have already diverged. The helper skips the checks that catch a broken save or open. The first test's timer has no answer for frmTopics, so it could never add a test page. Each time the save or open flow changes, both copies have to be updated, and the helper's shortcut through OpenNotebook may not match the path a user actually takes.

My plan is to generalise the first test's setup into one shared helper. It takes a flag for whether a test page is added, plus a callback that receives the main form and the TreeView. I'm building on the first test's flow rather than the helper's because the first test's flow is the stricter one: it asserts that no messages appeared and that the root node is named "Save Test". Both close-page tests then get those checks for free. I'll drop the reflection call to OpenNotebook and reuse the notebook TreeView the setup already finds. With the flag, the two-problem test stays free of a test page, and its expected page list of Problem 1, Problem 2, Graph 1 and Document 1 still holds.

There are a few edge cases:
- The timer needs a frmTopics branch that clicks OKButton. Like the other branches, it exits the loop after one answer per tick.
- When no test page is added, frmTopics never appears, so the new branch is harmless.
- The assertion that Document 1 is the active page moves into the shared setup, so it now also covers the no-test case. It should hold there, because the document is loaded last.
- All three tests now share one file name. That is fine as long as tests in this class run one after another, which is xUnit's default within a class.
- The helper's confirmation answer has to stay covered by whatever the shared timer answers. I'll confirm this when the close-page tests run.

Alongside this I'm tidying the main form. The Mono workaround that clears ContainerControl's active_control field on pages that don't hold the focus is currently written out twice: once in the loop after a page closes, and once in TreeView1_AfterSelect before Activate. I'll pull it into one private method, ClearKeptControl. It keeps the same two conditions: running on Mono, and the page not containing the focus. Both places will call it, so behaviour stays the same and the explanatory comment lives in one spot.

The tests should still pin down the same things:
- Choosing a page in the explorer shows only its own toolbar, and the graph page sits at scroll top.
- File > New > Notebook leaves a single paper page showing only PaperPanel.
- Closing Problem 2 brings Document 1 forward with DocPanel visible and the Edit menu hidden.
- Closing the document from the reopened notebook shows Test 1 with TestPanel.

All of these should now run from the same verified save-and-open state.